The Informix routine helpers that build the routine and routine-parameter temp tables are hard to follow because their locals have vague or misleading names. The insert command is called `commandUpdate`, the loop index is `numparams`, the routine text is `cmd`, the regex groups are `gc2`, and the procedure name in the signature pass is `paramname`. Anyone reading or debugging parameter parsing has to trace each variable to learn what it holds. I want these names to say what they hold, with comments kept in step, and no change at all to the rows written or the SQL run.

Today the signature pass reads procid, procname and param_types and builds "name(types)". It stores the procedure name in a local called `paramname`, which suggests a parameter name. The return-column count pass splits ret_types on `RoutinePatterns.TypeListSeparatorPattern` into an array called `matches`, though nothing there is a regex match. It is just the comma-separated pieces of the type list. `BuildRoutineParameterTable` is the worst case. Its DbCommand is named `commandUpdate` but only ever runs an insert. The one that fetches `ifx_param_types` is `commandRoute`. The routine body is `cmd`, the groups of the whole-routine match are `gc2`, the loop index over parameters is `numparams`, the current parameter type is `tempt`, and the LIKE-resolved type list is `rettypesstr`, though it holds parameter types, not return types.

None of this is a functional bug. The cost is in reading. The comments already explain the odd behaviour, such as the last-four-characters trim for byte/text, positional LIKE resolution, and the where-clause substring cut. But the names fight those comments. A comment that says the list must have "numparams + 1" entries reads as a count when the value is really an index.

So I am renaming each local to match its role. `matches` becomes `retTypeParts` and `paramname` becomes `procname`. In the parameter-table builder, `mcommand` becomes `command`, `commandUpdate` becomes `commandInsert`, and `commandRoute` becomes `commandParamTypes` with its reader `paramTypesReader`. `numparams` becomes `paramIndex`, `cmd` becomes `routineBody`, `tempt` becomes `paramType`, `rettypesstr` becomes `paramTypeList`, and `parms` becomes `paramTypes`. `gc2` becomes `routineGroups`, and `temp_idx1`/`temp_idx2` become `listStart`/`listEnd`. The comment about the LIKE index is updated to say `paramIndex + 1`.

I am keeping `commandUpdate` in the two earlier passes because those commands really do run updates. I am not touching behaviour I can see is fragile, such as the substring taken from the where clause, because mixing that into a rename would hide real changes. A parallel implementation elsewhere splits ret_types the same way and builds a similar insert command. I want it to use the same names, `retTypeParts` and `insertCmd`, so the two read alike.

The main risk in a rename like this is a collision or shadowing. I need to check that `procname` doesn't clash with another local in the signature method's scope. In the parameter builder, `command` must not shadow anything. `paramType`, `paramTypes` and `paramTypeList` are deliberately distinct, so I need to be careful that each use site gets the right one. `paramType` feeds both the byte/text trim and the later datetime/interval scale match, so both must keep reading the raw captured type and not the LIKE-resolved value. The index also has to stay the same variable in the ParameterName, ParameterType and Parameter capture lookups, so they keep lining up one to one.

A test should show that the output is unchanged. Build the parameter table for routines that cover plain parameters, LIKE-typed parameters resolved both from an `ifx_param_types` where clause and from the temp routine table, byte/text types, datetime/interval scales, and return columns with and without "as name". Then check owner, names, type, length, scale, 1-based ordinals and direction ("IN", explicit, or "R"). It should also confirm the signature and return-column counts, for example that "integer,decimal(8,2)" still gives 2.